Two providers in the SQLite data layer each carry their own copy of the query that reads a dynamic filter's stored members by person id. The copies can drift apart. Both should share one definition that gives the same ordered, distinct, non-null ids.

Today GetDynamicFilterPersons in this item provider calls its own QueryIds with a SELECT DISTINCT PersonID from DynamicFilterPersons. The filter provider has a word-for-word copy of that query. Any fix to one copy, such as to ordering or null handling, has to be made in the other by hand. I want a single internal static helper here that takes any SQLiteDataObjectProvider and the filter id. It runs the query through provider.Storage.QueryRows and turns the first column with SQLiteValues.ToInt64. It is static so that a provider for the same file can read through its own storage without holding an item provider.

The other provider's GetDynamicFilterPersons then calls this helper with itself. The SQL text stays the same: FilterID match, PersonID IS NOT NULL, DISTINCT, ORDER BY PersonID. The helper returns an IList<long>, which still fits the IEnumerable<long> the public method declares. I probably still need to check that QueryIds converts values the same way ToInt64 does. A test should check that both entry points return identical results for one filter: ascending, no duplicates, null person rows left out, and an empty list for a filter with no members.